When an application form in AppliForm16 is loaded, the building/apartment-name text box (the second part of the house-number line) shows the street-address detail again rather than the stored building name. Users see wrong data and, if they save, may overwrite it. Load the correct stored value.

In AppliForm16 the address block is populated from the first row of ReadDataView3. The place-name line maps ComboBox219 to "Address0101" and TextBox220 to "Address0102", and the house-number/mansion-name line maps ComboBox221 to "Address0201". But TextBox222 also reads "Address0102". The pattern clearly calls for "Address0202", and the field's comment marks it as the mansion-name part. It looks like a copy-paste slip. The same mistake appears in AppliForm14 and in another form, where TextBox204 reads "Address0102" next to ComboBox203 on "Address0201", so I'm fixing all three the same way.

The fix is just changing the column name. Nothing else in the loading logic needs to move. I should still check whether the save path writes TextBox222 back to "Address0202". If it does, saving after a load has probably been copying the street detail into that column, and older records may already hold bad data. A test should load a row whose "Address0102" and "Address0202" differ and confirm that TextBox220 and TextBox222 each show their own value.